Property setters in the IFC access layer still type their unit parameter as `UnitOfMeasure`, and several files still import the `LorreVan.MepSystems` namespace. The unit type used everywhere else has moved to `LorreVan.Internal`. These setters need to take that same unit type so the overrides match the abstract base and the code compiles without the old namespace.

Right now this property set's override of `SetSingleValueProperty` takes a `UnitOfMeasure unit = null`, and the file imports `LorreVan.MepSystems`, probably only to resolve that name. The abstract declaration on the base is switching to `Internal.Unit`. Once it does, this override no longer matches the base signature. The abstract `Unit` property on the property classes is switching too, so this method has to follow. The quantity set and the other overrides are moving together with it.

The fix is to retype the parameter as `Unit`, which resolves through the existing `using LorreVan.Internal`, and to drop the `MepSystems` import. Some sibling files write `Internal.Unit` in full, presumably where another `Unit` could clash. Here I'll use the short name unless some type named `Unit` pulled in by another import here, say from `LorreVan.Units`, makes it ambiguous; that still needs a look. The default null and the fall-back to the model's unit stay as they are. A test should set a property with and without an explicit unit and check that the stored unit comes back the same.